The engine start tests launch the built document engine themselves and pick the answer out of its output by hand. Other test classes need to start the engine the same way: on a data folder, with extra environment variables, and with a longer time allowed to finish. They also need to find the answer to a request even when the engine writes progress lines with the same id. Starting the engine and reading its answer should work the same way in every test.

EngineStartTests has a private Run that builds a ProcessStartInfo for dotnet with the engine dll. It sets ZALDAREN_DATA_ROOT to the test's data folder and writes the input to standard input, then closes it and reads standard output. It asserts that the process exits within 120_000 ms and reports standard error if it does not. The list-jobs test then splits the output into lines and takes the single line that contains "r1" as plain text. That match is weak. A progress line for the same request, or any line that mentions "r1", would break the Single call. Repeating all this in each new test class would let the copies drift apart.

I will move the launch into one shared internal static helper for the test project. It takes the data root, optional extra environment variables, and a 300_000 ms wait. It also gets a method that parses only lines starting with '{' and returns the single object whose "id" equals the request id and that has an "ok" property, so progress lines are skipped. I keep a thin Run wrapper in the class so its tests stay as they are. The list-jobs test now reads ok and result from the returned JsonElement. The helper also finds the repository root by walking up to ZaldaRen.sln, probably for later tests that need stubs/. The test should still require exit 0, ok true and an empty result for list-jobs.